The custom text box control has two problems. Turning password masking on or off only reaches the inner text box on the next assignment, so masking lags one step behind. Forms that set BorderWidth, AcceptsTab or WordWrap on the control also fail, because the control lacks those properties.

The UseSystemPasswordChar setter copies the property's current value to InnerTextBox before it stores the new value in useSystemPasswordChar. The inner control therefore always gets the previous value. The first assignment of true leaves the box unmasked, and a later false leaves it masked. The fix is to store the field first and then push it to InnerTextBox, followed by Invalidate as now. Setting the same value twice would mask the bug, so a test should set true once and check InnerTextBox.UseSystemPasswordChar right away, then set false and check again.

The designers refer to these settings as BorderWidth, AcceptsTab and WordWrap. These are the same slots as MaxLength, Multiline and UseSystemPasswordChar. I add them as plain pass-through properties instead of separate fields, so each pair cannot drift apart and WordWrap goes through the corrected setter. The names are misleading, so a short comment should say what each maps to. A test should round-trip each alias and confirm its partner changes. Form code that uses these names probably needs a check that it now compiles and behaves as intended.